When the BlockLJ sub-palette is open and I pick a different palette entry, such as the coin, the cover over the stage grid stays up. My next tap on a cell then paints nothing. Switching to another entry should close that cover so painting works right away.

The routine that resets the palette turns BlockT back on and hides BlockTSub before walking the "Slot"-tagged objects. It never touches Stage/Collider, the cover that opening a sub-palette places in front of the cells. So if LJ's sub-palette was open when another entry was picked, the cover stays active and takes the pointer. The fix is to deactivate Stage/Collider in that same reset step, next to hiding BlockTSub, so every path through it leaves the grid exposed. Hunting down each entry's click handler would be more scattered. I still need to check that nothing reaching this reset expects the cover to survive, probably only the sub-palette open toggles do.

The doc comment on InitToggle is wrong. "All" resets both sub-palettes' flags, "BlockLJ" resets BlockT's, and "BlockT" resets BlockLJ's, so I'll correct it. The editor test should open LJ, paint the coin, and confirm that cell holds the coin after reloading.